Across the CLDR locale code there is needless local-variable ceremony and loop bounds written as bare numbers. Each Update result from `data` is stored in a temporary and then copied onto the builder. The calendar-names array is built into a variable that is used only once. The 23-entry array loop repeats its size as a literal. This is a behaviour-preserving cleanup that makes the code easier to read and keeps loop limits tied to the arrays they index.

Right now each ancestor pass calls `data.UpdateGregorian`, `UpdateNumberFormats` and (for non-system locales) `UpdateTextInfo`. Each call stores its result in a local (`dtfi`, `nfi`, `textInfo`) that is used once and then assigned back to the matching `carib` property. I can assign the call results straight to the property. The order is the same: the call reads the builder's current value before the write. So the comment about overrides piling up from ancestor to ancestor still holds. `UpdateCalendars` keeps its local, because its result is null-checked before use. Likewise, `NativeCalendarNames()` can go directly into `SetCaribPrivateField("m_calendarNames", ...)`.

The loop that fills `string[] array = new string[23]` runs `i` from 1 while `i <= 23`. Writing the bound as `i <= array.Length` gives exactly the same iterations, since the length is 23. The off-by-one shape stays as it is, so I am not changing how `i` maps to array slots. The same idea applies in the related files: the day, month and native-digit loops use `.Length` in place of their literals. I should check that `days` has 7 entries and `months` has 12 there. The month comment relies on only the first 12 of the 13 entries being written. A test should confirm that the generated culture output is byte-identical before and after, including the calendar names and the 23-entry data.